Abilities such as Charge are meant to carry their caster to the target, but today the caster stays where it stands when the ability is used. Abilities that move, teleport or swap the caster with the unit on the target tile should reposition it before the effect lands. Movement granted by an ability should not eat into the unit's normal move for the turn.

Right now the ability flow works out the affected units, sends OnUnitUseAbility and then resolves damage and deaths. Nothing repositions the caster. The only path for walking a unit is MoveUnit, and it always adds the path length to MovedPoints. So if I reuse it for a charge, the charge quietly uses up the unit's move. I'll add an optional spendsMove parameter, defaulting to true so existing callers behave the same. When it is false, the MovedPoints change is skipped, but the TileId, Coordinates, OnEntityMove and OnUnitEndMove results and OnUnitEntersTile still happen.

I'll put a MoveCaster call right after the use-ability event is sent and before damage and deaths are resolved, so the caster has arrived before the effect lands. Swap and teleport go through a separate Teleport helper, and walking abilities use MoveUnit(caster, to, false). Edge cases: the caster is already adjacent to the target, or no free neighbouring tile exists. In both cases the caster stays put. A test should check that Charge to 4,4 leaves Marlowe on 3,3 with MovedPoints still 0.